The page-export code in this controller no longer matches the current service APIs. It still calls the document service's TryOpenNewDocument and the waiting service's ShowPanelWait the old way, so the project does not build. Page export should compile and behave as before.

The export path asks `docService.TryOpenNewDocument(false, false, ref exportDocument)` for a fresh document, then copies the page into `exportDocument.Pages[1]`. Before the loop over `document.Pages`, it calls `ShowPanelWait("Starting page export...", null)`. The shared services have probably been reshaped in the same effort. TryOpenNewDocument appears to hand the document back through an out parameter, the usual Try pattern, and ShowPanelWait now takes only the message. Other callers, such as the Accel file export, are being brought in line the same way.

I will only adapt the call sites and not add overloads that keep the old forms alive. With `out`, the callee must assign the document, so any earlier initialisation of `exportDocument` here becomes redundant but stays harmless. I still need to check that cleanup releasing `exportDocument` handles the case where the open fails and the document may be null. Any other `ref` or two-argument callers of these methods need the same fix. A test should confirm that exporting a page still opens a new document, copies the page, and shows the wait message.